The UI thread used by the tests only starts when a test first asks for it. A test that creates a control earlier can leave WinForms tied to the wrong thread, so later UI tests can fail depending on test order. The UI thread should exist before any test runs.

UiThread holds a lazy `Invoker`, and the thread behind it starts only on the first `Run` call. Several tests are moving off their own STA threads onto `UiThread.Run`. On Mono, WinForms probably binds itself to whichever thread first touches it. So whichever test happens to run first decides where controls live, and the shared thread may not be that thread. The fix I'd rather not use is a static constructor, because it still waits for first use. Calling `Invoker.Value` from each test is easy to forget. A module initializer runs when the assembly loads. `GC.KeepAlive(Invoker.Value)` forces the lazy value and keeps the read from looking unused.

net48 does not declare `ModuleInitializerAttribute`. The compiler only matches it by name, so I'll declare an internal, sealed, method-only copy in `System.Runtime.CompilerServices` in this file. This probably relies on the project's C# language version supporting module initializers, which still needs a look. A test should check that a control created early, outside `Run`, does not stop later `Run` calls from showing and closing forms.